When a session contains a ventilation with a recorded volume of zero, the summary's actual-volume range seems to report that zero as its lowest value. One breath with no volume should not hide the real range. The range should span only the breaths that actually delivered volume, while the breath still counts as a ventilation.

BLSResultParser.Parse fills a BLSResultViewModel from an EventList. Each Ventilation event carries a VentilationVolume parameter, and the parser probably folds every one of those values into VentilationActualVolRange. If so, a breath that reports "0" pulls Low down to zero, and the range stops describing the breaths that moved air. I still need to read how the parser builds that range to be sure where the zero gets in. The fix should leave zero-volume breaths in the Ventilations count, since they still happened. It should only keep them out of the Low/High calculation. Dropping the event entirely would be wrong.

The test should pin both halves. I set up three ventilations at 500, 0 and 650, using the existing Event and Param helpers. Ventilations.Count must be 3, Low must be 500 and High must be 650. Putting the zero between two real values checks that it is skipped even when it is neither the first event nor the last.